The parameter grid breaks in several separate ways. Rows that have no editor or no description throw invalid-cast errors during refresh, click, save and description display. A click is checked against the previously current row rather than the row clicked. Resetting a row leaves its old value in place. Reopening a saved change set loses the loaded values when the device is chosen again. Exported .reg strings are not escaped. XML export writes hex values raw under an integer datatype. String inputs to invoked functions get the wrong argument type. Each of these should behave correctly.

The bugs are mostly unrelated, but several share one cause. The grid's DataRows can hold DBNull in the "Control" and "Description" columns, and the code casts these directly. The category refresh loop casts drv.Row["Control"] to Control for every row. WriteChangesToFile casts row["Description"] to string. OnControlAdded casts the current row's description to String. In OnMouseDown's Unsupported branch, the control is cast and then hidden. A parameter with no description or no editor therefore throws wherever its missing column is cast. For the refresh loop I will skip rows whose control is DBNull, because there is no editor to read from. When writing the record I will write the description via ToString, so DBNull becomes an empty string and the five-string layout that SetConfigFileChanges reads stays intact. OnControlAdded will pass null through an `as` cast. It still invokes DescriptionChanged without a null check, so a missing subscriber still throws; I am not changing that here. The mouse branch will use `as Control` and hide the control only when there is one.

OnMouseDown has a more basic problem. It looks up dataView[this.CurrentRowIndex] before base.OnMouseDown has moved the current row, so the Unsupported check tests the row the user was on, not the one clicked. The hit test is already computed and has type Cell at that point, so hti.Row is the right index. I considered calling the base first and then checking, but that would let the grid start editing an Unsupported row before we can refuse it.

In ResetRow, Value is read from the control before ctrl.Text is set back to the default. The row keeps the old data until some later update. Moving the read after the text reset means Value reflects the default. In SetConfigFileChanges, when a saved change is applied to a supported row, Status and Value are updated but m_changedRows still holds whatever it held for that lineage. Choosing the device again rebuilds from that stale copy. I will store row.ItemArray after the update so the change set matches the loaded state.

In both .reg export paths, the "string" case and the default case put strParam between quotes unescaped, so a value containing a quote or backslash corrupts the file. I will escape backslashes first and then quotes. The order matters: escaping quotes first would have their new backslashes doubled. For XML export, the hex and hexmask cases write the raw "0x…" text while declaring datatype "integer". I will convert with Convert.ToInt32(strParam, 16) and write the decimal string. That call accepts an optional 0x prefix and reads eight-digit values with the high bit set as negative. The integer and index cases keep writing strParam as they do now. The comment there about hex values belongs with the hex case, so it goes.

When building invoke arguments, every System.String parameter is typed as StringBuilder. A "value" role row still passes its raw Value object, which will not match the signature. Wrapping it in new StringBuilder(Value.ToString()) fixes the mismatch without changing the type mapping that output parameters rely on.

Tests should pin down several cases. A parameter with neither description nor editor should show, edit, save and reopen with its value. Resetting a text row after its editor closes should leave the default in Value. Reopening a change set, then choosing the device again, should still export the loaded value. The tree view and editor classes have related fixes of their own that need matching tests.